Several scripts use sloppy field and local names, for example a boolean in ConventionBuildManager misspelled with a stray capital L in its name. These make the code harder to read and search. The names should be tidied to consistent camelCase, and nothing about runtime behaviour should change.

In ConventionBuildManager the private flag that tracks whether the idle video is showing is called videoPLaying. It is set to true when the canvas for the idle video is activated and the music is muted. It is cleared when the canvas is hidden again. Update reads it to decide whether to call CheckForAnyButton. The capital L is only a typo, but it makes searching for "videoPlaying" miss it. I am renaming it to videoPlaying in place rather than turning it into a property or reworking the idle logic. That keeps the change purely cosmetic. Every use is inside this class, and because the field is private it is probably not serialized, so no saved data depends on the old name.

The same pass fixes other odd names: toolName_l, hoek, isfractured and hookrot become toolName, hitRay, isFractured and hookRot. It also splits a line in WarpZone where a closing brace and a statement share one line. The only check needed is that each renamed identifier compiles everywhere it is used and that behaviour is unchanged. The idle video should still start after delayForPlayingVid, and a button press while it plays should still stop it.